In the splits view, when a game has no current odds, or the moneyline parity for home or away is missing, the screen returns early and keeps whatever the previous game left behind. That means stale best-odds values, bet prices and sportsbook logos stay visible, and the spread bars are not refreshed. The view can also crash when no favorite can be determined for the best spread odds. The wanted outcome is that missing data shows as empty or neutral fields, with no leftovers and no crash.

Right now, when `game.odds?.current` is null, the spread update path returns straight away. Nothing resets `bestAwayValue`, `bestAwayBet`, `bestHomeValue`, `bestHomeBet` or the two book logo views. The moneyline path does the same when either parity value is null. These views are probably recycled or reused across games, so the old text and images stay on screen.

Separately, `DataManager.Manager.getFavorite(topOdds).Equals("away")` throws if `getFavorite` returns null. Swapping the comparison to `"away".Equals(...)` and `"home".Equals(...)` makes a null favorite simply fall to the other branch. I need to check what that else branch shows for a null favorite, but it beats crashing.

For the fix, I'll add one `ClearBestOdds` helper that empties the four text views. It also calls `Glide.With(activity).Clear` on both logo views so no pending load fills them in later, and sets their background drawable to null. I'll call it from both early-return paths. A shared helper is better than copying the resets into each branch.

In the spread no-odds case I'll still call `SetSpreadBetBar` and `SetSpreadMoneyBar` before returning, so the bars reset too. That assumes those methods cope with missing current odds, which needs a look. The moneyline early return doesn't call its bar setters, so the moneyline bars may still show old values, and that also needs a check.

Tests should cover three things. First, after showing a game with odds and then one without, the best-odds text and logos end up empty. Second, with parity missing, the same clearing happens. Third, a null favorite renders without throwing.